Pressing the import button again while an import is still running starts a second import on top of the first. This can duplicate data or corrupt the import. Extra clicks during an import should be ignored, and the button should work again once the import finishes, whether it succeeds or fails.

Right now btnImport_Click calls ImportDanych inside a try and shows MsgBox.ShowError on any exception. Nothing stops the handler from running again before the first call returns. ImportDanych is synchronous, so a second click can only get in if something during the import pumps messages. Likely candidates are a progress window, DoEvents, or a message box. When that happens the handler re-enters and a second import runs over the same data. Disabling btnImport is an option, but the accessors show btnOpen and btnImport may be null, and other code probably sets their state too. So I would rather keep a form-level flag, m_importing.

The handler returns at once if the flag is set. Otherwise it sets the flag before the try and clears it in a finally. The flag then resets even when ImportDanych throws and the error box is shown, so a failed import does not lock the button for good. This also holds on the success path, which may raise ImportDoneEventHandler or close the form. A test should check that a click during a running import does nothing, and that after a normal or a failed import a new click starts an import again.